The methods in this class that read MSBuild project files (resource items, compile items, assembly name, output type, project type, root namespace) all keep their XPath query results in local variables called `nodes1`, and one also has a `nodes2`. The numeric suffixes suggest parallel result sets that do not exist and make these methods harder to read and review. I want the variables renamed so each name says what it holds, with no change in behaviour, so later work on the project-file parsing starts from code that reads clearly.

Each of these methods builds an `XmlNamespaceManager`, registers the "pr" prefix with `GetMsBuildNamespace(document)`, runs `document.SelectNodes` with a namespaced XPath, and stores the result in `nodes1`. In most methods that is the only node list, so the "1" has nothing to tell it apart from. The assembly-name lookup is the one place with a second list. If the namespaced query does not return exactly one node, it runs the same XPath again with the "pr:" prefixes stripped and stores that result in `nodes2`.

This is a naming problem. `nodes1` makes a reader look for a `nodes2` that usually isn't there. In the assembly-name method, `nodes2` hides the one thing that sets it apart, which is that it is the prefix-stripped fallback query.

My plan is to rename `nodes1` to `nodes` everywhere and rename `nodes2` to `nodesWithoutNamespace`. In the output-type and root-namespace methods, the same variable is reassigned with fallback queries: a `local-name()` XPath in both, and also `//Project/PropertyGroup/RootNamespace` for root namespace. I keep that reuse and do not add a new variable per fallback. Those methods already depend on the later checks reading whatever the most recent query returned. For example, the root-namespace method checks `Count == 0` before each fallback and `Count > 0` at the end, so splitting the variable would mean rewriting that flow. That goes beyond a rename and risks changing behaviour. The assembly-name method is different because its second list is declared separately inside the else branch, so a descriptive name costs nothing there.

I need to check that `nodes` does not clash with another local, parameter or field in any of these methods. If a field named `nodes` existed, the local would shadow it without any error and the code would still compile. I should look at the class members for that name before relying on a clean build. I also need to rename every use, including the indexer reads (`nodes[0].InnerXml`, `nodes[0].InnerText`), the `Count` comparisons, and the `foreach` sources in the resource and compile item loops. If I miss one, the build fails. The `prXpath2` name in the output-type method has the same suffix habit, but it names a string rather than a node list, so I leave it alone.

Nothing outside these locals changes. The XPath strings, the comparisons (`== 1`, `>= 1`, `== 0`, `> 0`), the `EndsWith("Exe")` check and the project-type GUID checks all stay as they are, and no public signatures change. Callers are unaffected, so no other file needs editing.

No new test is strictly needed, but the existing behaviour is what this has to protect. Any tests that parse sample project files should pass unchanged. Useful cases are a namespaced csproj with a single AssemblyName, a file where only the prefix-less path matches so the fallback runs, an OutputType ending in "Exe" versus one that doesn't, ProjectTypeGuids containing the WPF and web-application GUIDs, and a RootNamespace found only through the `local-name()` fallback. If those pass before and after the rename, it is safe to merge.